When a delegate turns their microphone on, the wrong identifier goes to the microphone-on logic. In Apply mode the filter meant to keep the requesting delegate from being switched off compares against the wrong field, so delegates can be cut off or mismatched. Both paths should use the delegate's unique identifier consistently.

Right now the mic-on handler calls UserMicOn(microphoneId, user.Id). Inside the Apply-mode branch, the userId parameter is compared against item.Id on each speaking non-chairman, non-priority delegate, to pick out everyone except the requester. It looks like userId is meant to carry a user's Uid, and Id is a different key, probably a database or internal one. If so, the exclusion never matches, and the delegate who just asked to speak is in the list of delegates to switch off. I should check other callers of UserMicOn to confirm they already pass Uid.

I'll switch both spots to Uid rather than change UserMicOn to take Id, since other call sites probably pass Uid. The trace log still prints item.Id, which is fine for diagnostics. I'll also check whether other files that take this identifier need the same fix. A test should enable the mic for one delegate in Apply mode while another delegate is speaking. It should confirm that only the other delegate is switched off and the requester stays on.